The shared libraries this project depends on now use the LibSpacejock, LibSpacejockWin and LibSpacejockControls namespaces instead of the LibLorbeto ones. The editor form still imports the old names, so it no longer resolves against the current libraries. It needs to build against them again.

This part of frmEditor imports LibLorbeto, LibLorbeto.Compat.CompatStd, LibLorbetoWin.Globals, LibLorbetoWin, LibLorbetoControls and LibLorbetoControls.CustomControls. Since the libraries are now published under the Spacejock names, every one of those imports fails, and so does every identifier that came in through them. The fix is to swap each prefix one for one and leave the LibYW7 and yWriter7.YWSubs imports and the rest of the file alone. I'd rather keep the same sub-namespaces than add import aliases that map old names to new ones. An alias would hide the rename and leave two naming schemes in the code.

The rename reaches well past this file. Other partial files of frmEditor and frmMain use fully qualified names such as LibLorbetoWin.frmFind, LibLorbetoWin.App.App.IsMono, LibLorbeto.SJFind.FindOptions and Global.LibLorbetoWin.Globals.modGlobals.cFile. Those qualified uses need the same change, not just the import lines. I should also search the whole project for any leftover "Lorbeto" text. The real test is that the full solution compiles, and that the editor opens with Find and speech initialising as before.